This attachments test checks by hand that each uploaded file (.jpg and .txt) was reported as finished, by matching the finished-upload message's Guid against the added file. It should use the project's usual upload assertion, so a single place defines what a completed upload means.

For each extension, the loop waits for an `UploadFileFinishedDto` on `Routes.UploadFileFinished`. Its predicate looks up the `FileDto` sent to `Routes.AddFile` whose filename ends with that extension and compares the Guids. The logic is correct, but it spells out the add/finish pairing inline. That duplicates what the `Uploaded(server, file)` helper probably already expresses. If the meaning of a finished upload changes, for example extra fields or a different route, this copy would drift.

I will keep the `Received<FileDto>` lookup as it is and pass its result to `Uploaded` along with `server`. The extensions and the filename predicate stay the same, but the `FileDto` lookup now runs first instead of inside the finished-upload predicate. I still need to check that `Uploaded` really waits on `Routes.UploadFileFinished` and matches on Guid, so the assertion stays as strict as before. The test should still fail if either the .jpg or the .txt upload is added but never finished.